The utility method that builds the "GG…" identifier from a date and a random 12-character suffix carries clutter: a string local declared as a null cast, assigned once and returned later. Tidy it so it reads plainly, without changing the identifier it produces.

Right now the method builds the random suffix, then declares strTempDate as (string)null and leaves it unused while it slices tempDate into yyyy, MM, dd, HH, mm, ss and fff pieces. Near the end it assigns the concatenation to strTempDate, and after two blank lines it returns it. The local holds nothing the expression doesn't, and the null cast only suggests a null path that can never happen. I'll return the concatenated expression directly, drop the declaration, and keep the separators, the "-0" before the milliseconds, and the random suffix as they are, so the output format does not change.

This is the same kind of cleanup as dropping the redundant (Color) cast in the view model's alternating AlertColor assignment, and nothing outside the method depends on the local. A test should check the shape of the result for a fixed date: the "GG" prefix, the dashes in place, the "-0" plus the three millisecond digits, and a 12-character suffix made from the allowed characters.